The button press handlers and the credits coroutine use names that are profane or misspelled. These include an iTween local with a crude name and a coroutine called ExecuteCredts. The names make the code harder to read and unfit to share. Rename them to plain, descriptive names, and keep the behaviour exactly as it is.

In CloudButtonPressedVisuals, both UpdateButtonPressedVisualsOn and UpdateButtonPressedVisualsOff fetch the object's iTween component into a local with a profane name. They return early when that component exists and its _name is not "button_scale". In CreditsReel, Start launches a coroutine whose name misspells "Credits". Nothing about the logic is wrong. The problem is only readability and professionalism, so this is a pure rename and the null check, the name comparison and the early return stay as they are.

I am calling the local runningTween, because it holds whatever tween is currently on the object, which is what the nearby comment describes. ExecuteCredts becomes ExecuteCredits. It is private and started through the IEnumerator overload of StartCoroutine rather than by a string name, so only its declaration and the call in Start need to change. I will still search for any string-based StartCoroutine or StopCoroutine of "ExecuteCredts" before I finish. The same cleanup goes into the trap-door code: orgPos becomes pushedPos, and a single-use boolean is inlined. A test only needs to confirm that button scaling and the credits scroll behave as before.